The SoapServiceClient partial class, split across several files, does not build. Its events use explicit add/remove accessors, yet the private On…Completed callbacks still test and raise those events by their public names, which C# rejects for such events. The same class-level attributes are also repeated on more than one partial declaration, which C# rejects as duplicates. The asynchronous XAsync/XCompleted calls (AutomationHost, AutomationEngine, Component and the rest) must compile again and still raise their Completed events for subscribers, with the same event names and event-args types as before.

Right now each OnX_Completed method in this part of SoapServiceClient checks `this.X_Completed != null` and then invokes `this.X_Completed(this, args)`. This covers AutomationHost_Update and _Delete, AutomationEngine_RetrieveByToken, _Retrieve, _Create, _RetrieveById and _Update, and Component_Retrieve, _RetrieveById and _Create. The callback casts its state to InvokeAsyncCompletedEventArgs and wraps Results, Error, Cancelled and UserState in the matching args type, either a specific XCompletedEventArgs or a plain AsyncCompletedEventArgs. That shape works only when the event is field-like. Here the events are declared with explicit add/remove accessors that run an Interlocked.CompareExchange loop on a private delegate field. For that kind of event the name may only appear on the left of += or -=. The null check and the call are compile errors.

The fix is to read and invoke the backing delegate field directly, the same field that the add/remove accessors update. In the part that declares the accessors, those fields now carry readable names such as automationHost_RetrieveByIdCompletedHandler, replacing short names like hq and hr. I follow one rule throughout: take the event name, lower-case its first letter, and add "Handler". So AutomationEngine_CreateCompleted becomes automationEngine_CreateCompletedHandler, and Component_RetrieveCompleted becomes component_RetrieveCompletedHandler. The OnX_Completed methods then check and call those fields. They still build the same args objects from e.Results, e.Error, e.Cancelled and e.UserState, so subscribers see no difference.

There is another possible route, and I am not taking it. I could turn the events back into field-like events and drop the accessors. That would touch far more code than this fix needs. Keeping the accessors and pointing the raisers at their fields is the smaller, local fix.

The second build problem is the class attributes. This partial declaration carries [GeneratedCodeAttribute] and [DebuggerStepThroughAttribute()], and at least one other partial declaration repeats them. Neither attribute allows multiple uses, and attributes on partial declarations are merged, so the compiler reports duplicates. I remove them here and from the other shard that repeats them. I still need to check whether exactly one declaration of SoapServiceClient keeps them. The new file of event-args classes also uses these attributes, but each one sits on its own class, so those do not clash. After this, the `using System.Diagnostics;` in this file may have no remaining use, which is worth checking.

Other changes go with this one. Every renamed field must actually be declared, with the right delegate type, in whichever part holds the fields. That means EventHandler<AsyncCompletedEventArgs> for the Update and Delete calls, and EventHandler<XCompletedEventArgs> for the rest. This needs a look across all the shards, not only the AutomationHost ones, because the TestSet callbacks in another part follow the same rule. The args classes such as AutomationEngine_RetrieveCompletedEventArgs and Component_CreateCompletedEventArgs have to exist with the (object[], Exception, bool, object) constructor. The callbacks outside this file's hunks need the same treatment.

The first check is simply that the project compiles. Beyond that, a test should subscribe a handler to an event such as AutomationEngine_RetrieveCompleted and trigger the completion path. It should confirm the handler runs once, with sender equal to the client and with Result, Error, Cancelled and UserState matching the InvokeAsyncCompletedEventArgs. A second test should confirm that a handler removed with -= no longer fires. A third should confirm that completion with no subscribers does not throw. The Update and Delete variants need their own case, since they raise a plain AsyncCompletedEventArgs with no result.